The connection-form tests in ConexionTests only pass when the MySQL database is literally named "syverex". They pick that name in the server form's database combo, assert it appears in the database list, count rows in "libros" there, and look for a backup file whose name starts with "syverex_". Anyone running the suite against a database with another name, such as a separate test schema, gets failures that have nothing to do with the form's behaviour. The tests should follow whichever database the configured connection string points at.

Right now the connection test opens FendeTec.FormaParametrosConexion, connects to the server, and then types "syverex" into cmbBD. It also passes "syverex" to nrodeRegistrosTabla and asserts that "syverex" is among the listed databases. Later, the backup test expects exactly one file matching "syverex_backup_*.bak" in the target folder. Meanwhile the row count is compared against syverexEntities, which uses the configured connection. So the hard-coded name and the actual database can drift apart, and the assertions then fail for reasons unrelated to the form.

The configured connection string is already available through dataAccessHandler.DALPARAMETROSBD().StringDeConexionBD. I'll parse it with MySqlConnectionStringBuilder and take its Database property, which avoids splitting the string by hand. I read it once, before entering enHilo. The lambda then closes over a local variable, and the value is fixed for all the uses inside the form and for the Assert.Contains that comes after. I don't want to switch to the name syverexEntities reports, because the form works through the DAL parameters, and those are what the tests should match.

The backup file name probably comes from the database name, but I won't rebuild that prefix in the test. A "*_backup_*.bak" pattern together with .Single() still confirms that exactly one backup was written to the folder, which is the point of the check. The folder ought to be empty except for that file, so the looser pattern shouldn't pick up anything else. The test should still pin down the success message, that the listed tables include "libros", and that btnOK becomes enabled.